Two pin-listing methods, GetPins and the scheduled-pins counterpart beside it, keep their default sort clause in a local called `order2`. The "2" suggests there is a first order variable somewhere, but there is none. That makes readers go looking for one and makes the long SQL strings harder to follow. I'd like the variable renamed to say plainly what it holds, in both methods, so they stay parallel. Nothing else should change: every generated query, sort order and paging result must stay exactly as it is today. A sibling cleanup is renaming similar numbered locals elsewhere.

Both methods build a SELECT against the pins table by concatenating pieces. A local starts as "ORDER BY id DESC". When ISpostingpin is true it is overwritten with "ORDER BY QueuedOn DESC", and isQueued becomes 1. The local is then appended to the query in two branches of each method. One is the queue branch, filtered on QueuedOn<=@startid, with GetPins requiring the unscheduled MinValue date and the other method requiring schedulefor > @cdate. The other is the collected-list branch, filtered on Posted=0, autoqueue=0, ishide=0 and id<=@startid. The comments say that when sortBy is true and a column is given, the order comes from SafeOrderBy instead, so this local only matters for those default branches.

The problem is only the name. `order2` implies an `order1`, or some earlier order clause that this one replaces, and neither exists in these methods. Someone reading the query strings has to stop and check whether two order clauses are in play. That is especially confusing next to a comment that mentions a separate SafeOrderBy path. Calling it `orderBy` matches what the string begins with and reads naturally where it sits before LIMIT.

I'm renaming rather than restructuring. The code invites folding the two default order strings into a helper, or merging the near-identical query builders of the two methods. Either would touch the SQL text and the branch logic, and the point here is zero behaviour change. The second method's comment says its collected-list branches are identical to those in GetPins. So I'll give the variable the same name in both places and keep them visibly parallel, which makes any later consolidation easier to judge. I won't alter the string contents, the spacing around the concatenations, or the index/count LIMIT assembly.

In each method the local is declared once, reassigned in the ISpostingpin block, and read in the two query assignments. All of those occurrences have to move together, or the build breaks. I'll check that no other local or parameter in these methods is already called `orderBy`, which would cause a clash. I'll also check whether the sortBy branches declare their own order variable with that name in a nested scope, since C# rejects shadowing a local declared in an enclosing scope. The same tidy-up is happening elsewhere, where a `sql2`/`dictionary2` pair in the followkeyword delete becomes `sql`/`dictionary`. That one is independent, but it follows the same rule of not numbering locals that have no sibling.

For edge cases, I need both values of ISpostingpin and both the queued and non-queued branches in each method to keep emitting identical text. That holds because only the identifier changes, not the literal. The DateTime-bound @startid in posting mode, the integer startid otherwise, and the @cdate threshold are untouched.

A test should capture the final query string for each combination of method, ISpostingpin, and default-versus-sorted path, and compare it with today's output character for character. It should confirm that "ORDER BY QueuedOn DESC" appears in posting mode and "ORDER BY id DESC" otherwise. A run against a small pins table should return the same rows in the same order for a given index and count as before.